The UI tests are flaky on a busy machine. Web answers such as the day's prayers, the quote, the nearest mosque, the alarms, mosque lists and a device token can arrive after a tap has settled. Several test files each carry their own short wait loop with different limits, and some tests read the screen without waiting at all. Waiting should be consistent and long enough to tolerate a slow machine.

The shared test helper has `WaitForHome`, which waits only for "Fajr |" on screen. Its `WaitFor` polls the screen 100 times at 0.1 s, about ten seconds. Other files have their own copies. One `WaitFor` gives up after about five seconds. One `Until(Phone, Func<bool>)` polls 40 times at 0.25 s. Some tests write inline loops of 50 tries. The alarms are set just after the prayer strip shows, so a Home test that checks `Settings.LocalNotificationList` can race the scheduling.

I will add one public `Until` to the shared helper that polls up to 200 times at 0.1 s, about twenty seconds. It checks once more at the end and returns whether the condition held. `WaitFor` is rebuilt on top of it. `WaitForHome` also waits until `Settings.LocalNotificationList` has any entry, which means `System.Linq` is needed. The private copies and inline loops in the other test files get replaced by these helpers. The notification test's own loop can go, because `WaitForHome` now covers it. The mosque and Dubai tests should wait for the specific text they assert on. Where it matters, the tests should assert the boolean from `Until`, so that a timeout fails with the screen shown rather than failing later on a confusing assertion.